The plan buttons in this control can show the wrong picture. If I press the left mouse button on a plan, drag off it and let go, that plan still looks pressed even though it was never selected, so two plans look chosen at once. Pressing with the right or middle button also leaves a button looking pressed although only a left click selects. Only the plan that is actually selected should look pressed. Each button also allocates its own copy of the same font. That is wasteful and should stop.

Right now Bt_MouseDown sets picDown on a button for any mouse button. Bt_MouseLeave only undoes picEnter, so a press which never becomes a click leaves picDown in place. Dragging off a pressed button with the left button leaves it looking pressed. So does pressing with a button that raises no Click, such as the right button. Bt_Click also relies on the new button still showing picDown from the mouse down, and only resets the old checkButton. Every generated button also gets a new Font("微软雅黑", 12F). All of these fonts are identical, and probably none is ever disposed.

I'll make Bt_MouseDown set picDown only for MouseButtons.Left, since that is the only press that leads to Bt_Click. In Bt_MouseLeave I'll also reset picDown to pic when the button is not checkButton. The selected button keeps its pressed image, and a pressed but abandoned button goes back to normal. That reset breaks the assumption in Bt_Click. If the user presses, leaves, comes back and releases, the button has lost picDown by the time Click fires. So Bt_Click now sets picDown on the new button itself before making it checkButton. Clicking the button that is already selected still does nothing, because the Text comparison is unchanged. For the font, one static readonly btFont shared by all buttons is enough. It lives for the whole process, so there is nothing to dispose.

Tests should cover four cases. A left press dragged off an unselected button and released elsewhere returns it to pic. A right press changes no image. A press, leave, re-enter and release selects the button, shows picDown on it and resets the old selection. Leaving the selected button keeps picDown.